The loop in AppContext that refreshes every open BorderlessForm after a skin change uses a counter named `num`. The name says nothing about what it counts. I want it renamed to something descriptive so the loop reads clearly. Behaviour must stay exactly the same.

After applying the skin colours and padding and calling mainForm.ApplySkinLayout, the method walks System.Windows.Forms.Application.OpenForms by index. It casts each entry to BorderlessForm and skips anything that is null. There is a comment explaining that the counter is advanced before any call that can throw. That way a failing form is skipped rather than retried forever, and the catch lets the other forms still refresh. With the counter called `num`, that comment has to do all the work of explaining what is being counted.

I'm renaming it to `formIndex` everywhere it appears: the declaration, the loop condition, the indexer into OpenForms and the increment. I'm keeping the while loop with the early increment. Turning it into a for loop would move the increment past the throwing calls, but the header increment would still run after the catch, so it would not bring back the retry-forever hazard the comment warns about. It's a local variable, so nothing outside the method changes. No behavioural test is needed. Compiling the project confirms that no stale reference to `num` remains.